The print page of the main form does not line up with the form it belongs to. The code that validates the RSI item number, starts a print run, toggles pause and resume, and resets print mode still refers to control names the form no longer has. It also calls a start-of-run step that has no body. As a result the print workflow cannot build or run. I want the print page's logic to drive the controls the form actually has, and a record written when a run starts, so that an operator can enter an item and quantity and print labels again.

Today the print-side part of frmMain reads and writes controls by names that no longer match the form. Examples are tbxRSIItemNum, tbxQuantity, tbxCALVENEXItemNum, tbxItemDesc, btnPrint, btnPause, btnStop, pnlItemEntry, pbrProgress and lblProgress. The other partial pieces of frmMain are moving to the new names: txtPrintRSIItemNumber, txtPrintQty, ProgressBarControl1, lblCurrentShift and the validation-page names. The validator registration already hands txtPrintRSIItemNumber and txtPrintQty to _inputValidator. So this file is now the odd one out. Its references will not compile against the form, and the run-start handler also calls BeginPrintRun, which has no definition.

The fix is to point every reference in this file at the current control names. The item-number and description outputs become lblPrintAWCItemNumber and lblPrintItemDescription. The inputs become txtPrintRSIItemNumber and txtPrintQty. The buttons become btnPrintStart, btnPrintPause and btnPrintCancel. The entry panel becomes Panel2, and the progress display becomes ProgressBarControl1 and lblPrintingLabels. I am renaming the references rather than adding aliases or wrapper properties with the old names. Aliases would leave two vocabularies for the same controls across the partial files, and the rest of frmMain has already settled on the new ones. The names are unclear in places, such as Panel2 and the progress bar's generic name. I will take them as the form defines them and not rename the designer in this change.

For BeginPrintRun, the smallest honest body is a log entry. It writes an Info-level message with the run's item number, RSI item number, description and quantity. It runs right after _currentPrintRun is constructed, so all four values are there to report. I need to confirm that Log.WriteMessage and LogLevel.Info exist with that signature and accept a format string with arguments. I am not putting printer or state work in it, because the handler already does that itself: it sets the button states, the progress bounds and _printingLevel, then calls SendLabelToPrinter.

The logic itself must not change. ValidateRSIItemNum still clears both output labels before looking anything up. That way an empty or unknown number never leaves the previous item's details on screen. The pause toggle still only changes the level and button text when pausing, and sends the next label straight away when resuming. SetPrintMode still either clears both inputs or re-enables Start only when _inputValidator.IsValid, and it returns focus to the RSI input. The progress maximum still equals the run's PrintQuantity, so the position counts labels printed in this run.

ProgressBarControl1 is also the name the form-load code uses for the shift-level progress it initialises. It is worth checking that sharing one bar between shift setup and the print run is intended. I will not change that here. I also need to search the remaining partial files for stragglers with the old names, because any one left over will keep the form from building.

The tests should reach the controls through the form by their new names. Entering a known RSI number should fill lblPrintAWCItemNumber and lblPrintItemDescription, and an unknown one should leave both empty. Starting a run with a quantity of 3 should end with ProgressBarControl1 at 3 and exactly three distinct labels spooled, each decoding to the item's CALVENEX number. A failed write should leave the position at 0, and dismissing its message should return _printingLevel to the print-mode level.